Several local variables in the referral results view model have names that misdescribe what they hold, and this makes the code harder to read and review. One holds an Exception built from an error message but is called exMessage. One holds the sort picker but is called clpPicker. One holds the number of results returned for a page but is called needPaging, although it is a count and not a flag. These should be renamed to say what they hold, with no change in behaviour, to match the naming cleanup going on in other view models.

In the error loop of RefreshResults, each entry in _searchResultsError has its double quotes stripped. The result is wrapped in a new Exception and passed to LoggingService.ExceptionLogging. The variable is named exMessage even though it is the exception itself, so I'll call it exception. In the sort handler, on iOS the sender is cast to Picker and unfocused so that it closes after a choice. The name clpPicker is unclear, and sortPicker says what the picker is. In the paging block, needPaging holds the nullable result of viewReferral?.Data?.Results?.Count(). The name reads like a boolean, but the value is a nullable int that feeds three checks: ShowNoResults when _pageNo is 0 and the count is missing or zero, the loop over results when the count is above zero, and TurnOffPageLoading when the count is below _pageSize. Calling it resultCount makes all three conditions read correctly.

These are purely local renames, so the only risk is missing a use. The count variable appears in the ShowNoResults expression, the greater-than-zero guard, and the short-page check, and all three must change together. I keep the HasValue and Value checks as they are, including the redundant-looking form of the ShowNoResults expression. Rewriting that now would mix a logic change into a rename.

Because behaviour does not change, existing tests should pass unchanged. If there is coverage of this view model, it should still confirm three things: a first page with no results or a null list shows no-results, an empty later page keeps the items already loaded, and a page shorter than _pageSize stops paging. The same cleanup is happening in other view models, for example ZeroBasedIndex to Placeholder, which should be checked as part of the same pass.